Singleton access across the game code is spelled out as Singleton<GameController>.Instance, Singleton<StageHelper>.Instance and so on. That is verbose and hard to read. Callers should reach each manager through its own class name, as in GameController.Instance, with no change in behaviour.

In the RTInterface update, the timer section first returns early if Singleton<GameController>.Instance.isControlDisabled() is true. It then reads the level time from the game controller and the par time from Singleton<StageHelper>.Instance.GetCurrentStage(). The classes involved all derive from Singleton<T>, so T.Instance resolves to the same inherited static member as Singleton<T>.Instance. Writing the shorter form changes only the spelling; the same object comes back.

I'm making the edit across the whole codebase, not just here. GameController, StageHelper, TrapBehaviour, the World describer and the FlowTests get the same rewrite, so the style stays consistent. I'll keep the sand-step math and the early return exactly as they are. I should probably check that every type used as T really inherits Singleton<T>. If one doesn't, T.Instance won't compile. A compile plus the existing flow tests, such as the par-time test, should show that nothing changed.